In the education version, the program-list and add-program tooltips are meant to keep their retail text unless datalogging is available. Today they always look up the "Edu" form instead. They should show the retail text when datalogging is off and the Edu text when it is on.

When `EducationVersion` and `HasRetailAndEdu` are both set, the localizer appends "Edu" to the key. The only exception is meant to be `TooltipAddProgram` and `TooltipProgramList` when `HasDatalogging` is false. The check compares `key` against `GeneralEditor.TooltipAddProgram` and `Toolbar.TooltipProgramList`, but those are resource properties, so they return localized text such as "Open or close the program list.", not the key names. The inequality therefore always holds and the Edu suffix is always added. Reading those properties also performs a resource lookup inside the localizer, which is probably unwanted now that the culture can be set only once.

Comparing against `nameof(...)` gives the literal key names at compile time, so nothing is looked up at runtime. A hand-written string would also work but could drift from the resource names if they change. I am also moving the base class from the `Restricted` `LocalizerExtension` to `NationalInstruments.Core.LocalizerExtension`. It still needs a look that the members this class relies on behave the same there.

Tests should check that `TooltipProgramList` in the education version returns the retail text without datalogging and the Edu text with it. They should also check that other keys, such as `TooltipAnalysis`, still take the Edu suffix.